DX9 code keeps its own copy of the D3DCOLOR structure, separate from the one the DX10 liaison uses. Fog, ambient, texture-factor and blend-factor render states, sampler border colour, and the Color field of calls all depend on the DX9 copy. Two copies of the same structure can drift apart in how they format and convert values. Code that checks a field's type by exact equality also stops matching if the two copies get mixed. DX9 should use the same single colour type as DX10, so that colour values in DX9 states and calls display and round-trip exactly as before.

Inside the Database.Liaisons.DX9 namespace, this file writes Structures.D3DCOLOR, which resolves to the DX9 structures copy. It uses that type in three places. The special-type lookup maps colour states to it: D3DSAMP_BORDERCOLOR, D3DRS_FOGCOLOR, D3DRS_TEXTUREFACTOR, D3DRS_AMBIENT and D3DRS_BLENDFACTOR. The display path checks fieldType == typeof(Structures.D3DCOLOR) and then builds the colour from UInt32.Parse of the raw value and calls ToString. The call-display path does the same for any field named "Color".

The weak point is that typeof comparison. It matches only the exact type, so every reference has to agree. The state block code does the same exact-type matching: it converts a uint into the colour when setting a property, and casts the colour back to uint when writing out. The structure classes declare the colour-typed properties. If one of these sites moves to the DX10 type and another stays on the DX9 one, colour values silently fall through to the generic branches. Nothing would fail to compile. So the switch has to happen in all of them together: this file, the state block converter, and the DX9 structure files that declare the colour properties.

I plan a file-level using alias that points D3DCOLOR at Database.Liaisons.DX10.Structures.D3DCOLOR, and then I drop the Structures. prefix at each use. I could instead write the full DX10 name at every site, but that is noisy and easy to miss in one place. I could also keep the DX9 copy and convert between the two, but that keeps the duplication this task is meant to remove. With the alias, each file states once which colour type it means.

The alias has a catch in the files declared inside namespace Database.Liaisons.DX9.Structures. C# looks up names in the enclosing namespace before it looks at aliases at the compilation-unit level. So while a DX9 Structures.D3DCOLOR still exists, it would shadow the alias in those files, and the property types would quietly stay on the DX9 type. The DX9 copy therefore probably has to be deleted in the same change. I still need to confirm that nothing else references it.

The shared type has to support everything the DX9 code relies on. That means a constructor taking a uint, an explicit cast back to uint, and a ToString that formats the same way the DX9 copy did. I still need to check the DX10 definition for all three. If its formatting differs, the strings shown for fog colour and the others would change, and that is not wanted. The remaining clean-up in the state block file is unrelated to colour: it drops an unused using FrameData and shortens State.StateComponent to StateComponent. I need to confirm that StateComponent still resolves after the using goes.

For tests, I would check that a colour state such as D3DRS_FOGCOLOR is typed as the shared colour in the lookup and gets its text from the colour branch, not the plain UInt32 branch. A call with a Color field should still render through the colour ToString. A state block holding a known colour value should also round-trip through the property setter and back out as the same uint. Finally, the declared property type on the render-state structure should equal the type the converter compares against, which pins down the shadowing problem.